When the tool looks for engines that can convert a Word, Excel or PowerPoint file, it lists LibreOffice whenever soffice is found. LibreOffice can be installed in parts, for example Writer without Calc or Impress. In that case a conversion is offered that then fails. LibreOffice should only be listed when the part needed for that kind of document is actually installed.

Today the engine list for a kind adds MsOffice when Windows has a ProgId for it. It adds LibreOffice as soon as SofficePath() returns a path, and the kind is ignored for LibreOffice. On Linux distributions and on Windows, Writer, Calc and Impress can be installed separately, so soffice may exist while the Calc or Impress module is missing. I want a per-kind check. Starting soffice just to probe it would be slow, so I'll look for each module's library instead: swlo for Writer (the default), sclo for Excel, sdlo for PowerPoint.

soffice on the PATH is often a symlink, as with /usr/bin/soffice, so I resolve the link fully with ResolveLinkTarget(true) before taking the directory, and fall back to the path itself when it is not a link. On Windows I look for part.dll beside the program. Elsewhere I accept lib part.so beside it, or the .dylib under ../Frameworks for the macOS bundle layout. Tests should cover each kind mapping to its library, a symlinked soffice, and a missing part dropping LibreOffice from the list. The callers of this list probably need no change, but that still needs a look.